The crawler resolves root-relative links and image sources (those starting with "/") against the parent page's directory instead of the site root. On a page under /in/, "/b.png" is fetched as /in/b.png. They should resolve against the scheme and host, as browsers do.

Both the link-resolution path and the image-resolution path handle a leading "/" the same way. They call GetParentHost(parentUrl), drop the slash from the input, and concatenate the two. The tests show what that produces: on /in/index.html, "/b.png" is requested as /in/b.png. So GetParentHost evidently returns the parent's base directory rather than its origin. That is probably what the non-slash branch wants for relative paths, so I won't change GetParentHost. Instead, in both places, I take the scheme and authority straight from parentUrl with a case-insensitive match on "http[s]?://[^/]+" and append the original path, keeping its slash. Because [^/]+ stops at the first slash, any port stays in the prefix. If parentUrl isn't http or https, the match is empty and only the bare path remains.

The crawler tests need to reflect real root-relative behaviour. The link test should use "/in/missing.html", which is expected to resolve to /in/missing.html and still count as a missing page. The image test should serve /b.png at the site root and expect both the request and the saved image URL at Root + "b.png".